Custom roles in the settings screens show up with the wrong label. The role dropdowns, both the clone source in the role editor and the role picker in the add-user form, only handle built-in roles by looking up a localized string. A custom role's own name should appear exactly as the user typed it. The built-in roles should still be localized and should still update when the language changes.

Today `RoleOption` builds its `Label` from `_loc[$"Role.{Key}"]`. That works for built-in keys such as "Owner", which resolve to "Role.Owner". A custom role has no resource entry, so the lookup gives a missing-key result and not the name the user chose. The settings view model also has separate option types, `RoleCloneOption` for `SelectedClone` and `UserRoleOption` for `SelectedRole`. I want a single type to serve both pickers, so `RoleOption` needs a way to carry a literal name.

I'll add an optional `name` constructor parameter. When it is set, `Label` returns it unchanged, and when it is null `Label` falls back to the localized lookup. Built-in callers stay the same. The `CultureChanged` handler still raises `Label`, which does nothing harmful for custom names. A test should check two things: a custom name passes through unchanged across a culture change, and a null name still resolves "Role.{Key}". After that, `SelectedClone`, `SelectedRole` and `OnSelectedCloneChanged` switch to `RoleOption`. The code that builds these option lists probably needs to pass the custom names in, and that still needs a look.